The Australian identifier checks for TAN, ABN, ACN and TFN currently accept any string that decimal.TryParse accepts. That includes signs, decimal points, thousands separators and surrounding whitespace. Such inputs pass the numeric test and the length test, and the per-digit parsing later throws an exception instead of reporting the value as invalid. Any value that is not purely digits should be rejected cleanly as invalid, the same way as other malformed input, so callers never see a crash from bad user data.

Each of the four validators trims the input and returns true, meaning invalid, when decimal.TryParse fails. It then checks the expected length: 8 for TAN, 11 for ABN, 9 for ACN, and at least 8 for TFN after its leading zeros are stripped. After that it walks the characters and feeds each one to int.Parse for the weighted checksum. The gap is that decimal.TryParse is far more permissive than "all digits". A value such as "1,234,567" or "+1234567" or "1234.567" has the right length, parses as a decimal, and then reaches int.Parse with a character like ',' or '.'. That throws. The existing comment on the TAN check already admits this.

The smallest fix is to add a strict digit-pattern test, ^[0-9]+$, next to the existing decimal test in each method, so that anything with a non-digit character returns invalid before any checksum work. Regex is already in use in this code for the TFN zero stripping, so nothing new is needed. Matching on the literal 0–9 range is better than char.IsDigit because IsDigit also admits other Unicode digit characters that int.Parse may not handle. I keep decimal.TryParse because it does no harm. For TFN the order still holds: zeros are stripped first, so an all-zero value becomes empty, fails both tests, and stays invalid. I also rewrite the TAN comment so it describes the new behaviour.

Tests should cover each validator with a correct-length input containing a sign, a point, a comma separator, and an embedded space. Each should return true (invalid) rather than throw. Valid checksummed numbers should still return false, and a null input should still return false.